The bounds computed for a captured signature are wrong. A signature drawn away from the top-left corner of the pad comes back with a box stretching to the pad's origin, not one fitted to the strokes. The bounds should hug the drawn points, so that cropping or placing the signature uses only the inked area.

Right now the code walks every point of every stroke, builds a small square around each point whose half-size is 1.5 (half the 3-unit stroke width), and merges it into `bounds` with `bounds.Union(...)`. `bounds` probably starts as an empty rect at zero. SKRect's union does not skip an empty rect, so the first merge pulls in (0,0). Every signature then gets bounds anchored at the pad's origin, however far from it the strokes lie.

I'll have the first point's square seed the bounds while `bounds` is still empty, and use `SKRect.Union(bounds, rect)` for every later point. That avoids adding a separate "first point" flag or sentinel min/max values. One catch: `IsEmpty` is true only for the all-zero rect, not for every zero-area rect. The 3-unit square always has area, though, so after the first point bounds never looks empty again, and a single-point stroke still yields a non-zero box. A test should draw strokes well away from the origin and assert that the bounds' left and top sit near the minimum point coordinates minus 1.5, not at zero. A second test should check that a single dot gives a 3×3 rect centred on it.